Callers of the view controller always have to name a docking place, even when they only want a panel opened in the normal document area. The report controller panel currently docks on the left, while the report scheduler docks as a document. Both should open in the document area, and a caller should be able to dock without picking a place.

Right now the controller has a single Dock that takes a dockable, the content, a DockingPlace and an optional loaded callback. It returns false when _dockingHost is null and otherwise forwards to the host. Every call site has to pick a place. In the reports module, the report controller view is docked with DockingPlace.Left, and the scheduler view is docked with DockingPlace.Document. I want the document area to be the default, so I'll add a two-argument Dock overload that delegates to the existing one with DockingPlace.Document.

I'm using an overload rather than an optional parameter on place. An optional place could probably sit awkwardly beside the existing optional loadedCallback, and an overload keeps current callers unchanged. The null-host check stays in one spot because the overload just delegates. Both report call sites then drop the explicit place. That changes the report controller from the left side to the document area. The scheduler keeps the same placement. A test should check that the two-argument call reaches the host with DockingPlace.Document and returns false when no host is set.